In the arc hit-test method, the GraphicsPath that builds the clickable band around the arc is named `g1`. That name hints at a Graphics object and says nothing about its role, which makes the hit-test logic harder to follow for anyone maintaining the control. The variable should get a descriptive name. Hit-testing behaviour must stay exactly as it is.

The method builds a GraphicsPath inside a using block. It adds an outer arc on a rectangle inflated by dOutRadius, sweeping forward from StartAngle. It then adds an inner arc on a rectangle inflated by dInRadius, running back from dEndAngle. Together these close into a thin ring segment, and IsVisible(ptTest) on that path decides the hit. The local is called `g1`. Elsewhere in drawing code a `g` prefix usually means a Graphics instance, so a reader can easily take this for a drawing surface rather than the hit region. The comment above already describes a "closed band", so naming the variable `path` matches what it holds.

This is a pure rename inside one scope. I considered a longer name such as `hitRegion`, but `path` is short and clear enough next to the comment, and it avoids restating the method's purpose. Nothing changes in the rectangles, the angle conversions (radians to degrees, negated for the flipped Y axis), the dInRadius fallback to 1, or the disposal. No other code refers to this local, so nothing else needs updating. Any existing hit-test checks should behave the same afterwards. A point on the arc line should return true, and a point well inside the circle should return false.